Two spots in this form control crash with a null reference instead of behaving sensibly. Saving without a remark throws before validation finishes, and so does opening the provider group window when the provider_group field has no value. An empty remark should just pass the 255-character check. An empty group field should open the window with no reference group name.

Validation calls param["remark"].ToString().Length and compares it against 255. When the remark entry is null, because the user left it blank, the ToString call throws before the check can pass. So the length check needs to skip a null remark and treat it as within the limit. The Alert text "备注长度不能超过255" stays the same. It should still fire for any non-null remark longer than 255 characters.

OnClickProviderGroup has the same problem. It calls ToString on whatever GetValue returns for the [field='provider_group'] element, so an empty field probably yields null and throws. Convert.ToString returns an empty string for null rather than throwing, which gives refGroupName a usable value. I prefer that to a null-conditional operator because refGroupName then never becomes null. I still need to confirm ProviderGroupWindow handles an empty refGroupName. Tests should cover four cases: a null remark passes validation, a 256-character remark still alerts, a 255-character remark does not alert, and an empty group field opens the window without an exception.